Several test classes repeat the same long chain of character-builder calls to make a seeded random character. The copies already differ slightly, for example in the XP added. I want one shared way to make these characters, so the tests stay short and consistent and a change to the creation steps only has to be made once.

Today CheckRandomCharacter in CareerTests builds its character through CharacterCreator.CharacterBuilder("uid", 85). It selects the species, then runs every random step from RandomCareer through RandomEyeColor, then AddXP(3000) and Create. SaveLoadTests, SheetCardsTests, SheetPageTests, PreviewTests and CoreRulesTests repeat almost the same chain. They differ only in seed, species (fixed or RandomSpecies), career (RandomCareer or a named Career such as Apothecary) and XP. I will put a small static helper in the test project. It takes a seed and has optional species, career and xp. When species or career is null it falls back to the random step, and it always calls AddXP(xp), with xp defaulting to 0.

I choose optional parameters over a set of builder presets because the variations are so few. A test that needs extra steps, such as SheetPageTests adding talents before AddXP, can still do them on the returned character. The order of the random calls must match the old chain exactly, or the seeded results change. Seed 85 matters here: it is the seed for which every species rolls a career with non-empty level-1 trappings. The existing assertions on species and trappings should keep passing as they are.